The string helpers in the utility class are hard to read. Several methods put their result into a throwaway local called `str1` and then return it. The time-formatting helper builds its output from two locals named `str1` and `str2`, and those names say nothing about what they hold. I'd like these helpers tidied so the intent is clear at a glance, with no change to what any method returns.

`OnlyLetter`, `OnlyInteger` and `Name` each run a `Regex.Replace` and store the result in `str1`. `Name` also trims it. The methods then either return `str1` straight away or pass it to `int.Parse`. That local adds nothing, so I can return the expression directly. For `OnlyInteger` that means `int.Parse` wraps the `Replace` call. It still throws in the same situations as before, for example when the input has no digits at all and the cleaned string is empty. Inlining does not change that behaviour, and guarding against it would be a separate decision.

In the time formatter the two locals do help readability, so I keep them and rename them `minutes` and `seconds`. Its logic stays exactly as it is. The minutes part uses `(int)ts.TotalMinutes` once the total is 10 or more, and otherwise pads `ts.Minutes` with a leading zero. The seconds part pads below 10. I leave both conditions alone. A game-object lookup elsewhere has the same assign-then-return pattern, so I'll tidy it in the same pass. Tests should pin the current outputs for these helpers: letters stripped from mixed input, digits parsed, `Name` trimming, and a few second counts below and above ten minutes for the formatter. Those cases confirm the refactor changes nothing.